On the screen for a loaded 835 transaction, users can look at its segments but cannot see the whole 835 transmission that the transaction arrived in. To check a remittance against the rest of its file they have to dig it out elsewhere. They want to open the full transmission, formatted as stored, in a searchable text window from this screen. The screen also needs to save the payment batch (batch number, check number, check amount and every payment applied in it) to the server, and to tell a normal save apart from one refused because other screens changed the rows.

The form already has a click handler, btn835Segments_Click, for viewing segments of the loaded transaction. It knows the transaction through this.transaction835Id. There is no way to get from that id to the whole transmission, and nothing in the form gathers the batch fields and appliedPayments into one save call. The service side exposes EDIServiceWrapper.GetTransactionInfoById, GetFull835FormattedTransmissionByTransactionIdFromDB, and BillingPaymentsServiceWrapper.SaveBatchPayments, so the missing piece is wiring on the client.

For the full 835 view, I first resolve the EDI835TransactionInfo from the id and then ask for the formatted transmission with MainSDIForm.Server. I show the text in a SearchableText dialog centred on screen, titled "Full 835", at 440 by 660. I keep the same shape as the existing handlers: a METHOD_NAME string, a wait cursor reset in finally, a TortaraException catch that pushes onto CallStack, and a generic catch that wraps the exception. Errors then surface the same way across the form. The service calls go through Task.Run(...).Result rather than being awaited in an async void handler. This blocks the UI thread while the call runs, but keeping the continuation off the UI context avoids a deadlock. It also matches how the form probably calls these wrappers elsewhere, which I still want to confirm. If the transaction lookup fails or comes back unusable, the catch blocks report it, and the cursor is still restored.

For saving, I build a BatchPaymentsDTO with a new BatchPaymentInformation. It carries the batch and check numbers from the text boxes, the current time, and the user and site from MainSDIForm.appObject. Payments is set to appliedPayments. The check amount is set only when ntxtCheckAmountPayment has text; I strip currency formatting first and then convert. Malformed text there would throw from Convert.ToDecimal, so whoever calls this has to handle that. The method returns the wrapper's result directly; by that wrapper's contract, -1 means the server refused because the rows changed meanwhile.

Other parts still need a look. I have to check that the button's Click event is hooked to the new handler in the designer. I also have to find or add the caller of the save method, and that caller must treat -1 as a concurrency refusal rather than an id. Tests should pin down that the DTO carries the right fields, that an empty check amount is left unset, and that -1 passes through unchanged. They should also cover that the dialog gets the formatted text and the "Full 835" title.